Several test classes each build the same LPR control file by hand (user "alice", a banner job name) and call the LPR client on the loopback port 515 to submit a print job. The duplication is noisy and easy to get out of step. Tests should submit jobs through one shared, readable helper instead.

Right now this test, FailedSendAsksToRetryOrDiscard, creates a ControlFile, adds the UserIdentification "alice" and JobNameForBannerPage "report.ps" lines, and calls FennoNo.CSharp.Library.LPR.Client.SendPrinterJob with an IPEndPoint on loopback 515, host "WS01", queue "lp", and a MemoryStream over the data. The same block is pasted across other test classes, and one class even has its own private Send helper. I want a single static SendJob on TestEnvironment that takes a job name, a byte array, and an optional queue that defaults to "lp", because one test submits to "office". That way each call site shrinks to one line, and the LPR.Shared using goes away wherever nothing else in the file needs it.

One catch: the test that stores a received job also adds a HostName line of "WS01" to the control file, and the shared helper will not. That test's assertions need checking to make sure none of them depend on that line. Behaviour is otherwise unchanged, so the existing tests should keep passing as they are. This test should still find exactly one .spsjob file and show the retry and discard prompts for report.ps.